The input player that drives the factory scene can only wait, move and look or walk toward objects. It cannot use the game's menus. Scripts need new input lines: `click` to press a button or flip a toggle, `set` to move a slider or pick a dropdown entry, `type` to enter text in an input field, and `key` to press a keyboard key.

Objects that share a name cannot be told apart. A script should be able to write `Parent/Child` to pick the right one.

Today, `quit` or reaching the end of the input just stops playing. It should end the game the way the engine does, so that shutdown code runs and can be checked.

Right now `Run` splits the line into words and switches on the first one. The `quit` case only returns false, and the caller stops feeding lines when that happens. Nothing tells the game it is ending, so any `OnApplicationQuit` handlers or unload logic never run under the input player. `Look` and `Walk` both pick their target by scanning `EngineLoop.AllGameObjects()` for the first active object whose name matches exactly. If a menu has several children named "Button" or "Label", there is no way to choose which one.

For quitting, I want a static `Quit` that delegates to `EngineLoop.Quit()`, which should run `OnApplicationQuit` and then unload the scene. The `quit` case calls it before returning false. The end of the input must behave the same way, so the program loop changes to `lines.All(input.Run)` and calls `InputPlayer.Quit()` only when every line returned true. A script that ends with `quit` therefore does not quit twice. That relies on `All` short-circuiting at the first false, which it does.

For naming, I'll add one `Find(path)` and use it in `Look`, `Walk` and the new commands, rather than repeating the lambda. The path is split on '/'. The last segment must equal the object's own name. The earlier segments are matched against its ancestors from nearest upward, and each segment is consumed when an ancestor matches. This means "Panel/Button" also finds a button nested a few levels under Panel, not only a direct child, which is friendlier for deep UI hierarchies. The trade-off is that object names containing '/' cannot be addressed. A plain name with no slash behaves as before: first active object with that name.

The UI commands go through a shared `FindUI<T>` that requires the component to exist, be active and enabled, and be `interactable`. Otherwise it prints "nothing to use: path" and returns null. That check matters because `onClick.Invoke()` bypasses the EventSystem, which would normally refuse a disabled button.

Each command then does what the event system's path would cause:
- A `Button` click invokes `onClick`; a `Toggle` click flips `isOn`, which fires its own change event.
- A `Slider` takes a float and a `TMP_Dropdown` takes an index, both parsed with the invariant culture.
- For an input field, setting `text` alone does not fire end-edit, so I invoke `onEndEdit` explicitly with the same text.
- `key` parses a `KeyCode` case-insensitively and hands it to `Input.PressKey`. That method still needs a look, or an addition on the engine side.

Every command then runs one frame so handlers' effects show. The line shapes have limits. `set` treats the last word as the value and everything between as the path. `type` takes exactly the second word as the path, so a path with spaces cannot be typed into. A malformed number for `set`, or an unknown key name, will throw from the parse rather than print a message.

Separately, the scene builder should run one frame after activating the root, so that `Start` has happened before the first input line. Otherwise a click could reach a UI whose listeners are not wired yet.

Tests should pin down the following:
- Clicking a toggle flips it once, and clicking a button fires its listener.
- A non-interactable control prints the "nothing to use" message and is left unchanged.
- "Parent/Child" picks the child under the named parent when a same-named object exists elsewhere.
- `set` reaches both sliders and dropdowns, and `type` triggers end-edit handlers.
- `OnApplicationQuit` runs exactly once, both for an explicit `quit` and for input that simply runs out.